The repositories save the flag returned by OpenConnection under a handful of misspelled or differently cased names: isOpnend, isOpend, idOpened, isopened and _openConnFlag. This makes the code harder to read and to search. Every repository method should use one correctly spelled name for the flag, with no change in behaviour.

In DeleteUserMIMETORoles and DeleteUserMIMETORolesByOrgId the local is called isOpnend. It starts false, receives the result of OpenConnection inside the try, and is passed to CloseConnection in the finally. The same pattern appears across other repository files under the names isOpend, idOpened, isopened and _openConnFlag. I want one consistent name, isOpened, everywhere. That means a pure rename of the local in each method: the declaration, the assignment and the CloseConnection argument. Each one is a method-local variable, so nothing outside the method depends on it.

The one thing to watch is that every use of the variable in a method is renamed. If one is missed, a method that declares isOpened but still references isOpnend fails to compile, which the build catches. In one file the flag is assigned before the try rather than inside it. I keep that placement and only change the name. No behaviour changes, so a new test adds little. The existing repository tests and a clean build are enough. I should probably also search the rest of the repositories for any variants still left.